When the game starts offline, the IAP store never initializes. The shop popup then opens on a blank product list and gives no explanation. In that case it should show its error message panel, so players know the store is unavailable instead of seeing an empty shop.

Right now ShopStorePopup always calls shopTabController.Initialize() and then hides the error panel with ShowErrorMessagePanel(false). The offline case is handled only inside ShopTabController.Initialize. It skips building items when the IAPController exists but its Controller is null, which leaves the list empty. The player gets an empty shop with no message. The popup is where the panel is shown or hidden, so the popup should make the readiness decision. I'll look up the IAPController and treat the store as ready if there is no controller at all or its Controller is non-null. Only then do I initialize the tab, and I show the error panel when the store is not ready. A missing IAPController still counts as ready, so that path keeps its current behaviour of an empty list with no error.

Since the popup now guards the call, ShopTabController.Initialize can drop its own Controller null check and keep only the check for a missing IAPController. Its comment needs the same trim. Initialize then assumes Controller is set whenever an IAPController exists, so I should check whether anything else calls it without that guard. The offline test should be renamed. It should assert that errorMessagePanel under shopTab is shown, and keep asserting that the item list is empty and that the "IAP initialization failed" log line appears.